In the tests for the PririTix program, the helper that looks up a recognised English word takes a whole program run. Each call therefore pulls the variant list out of the run's output again. The PNG box test reads the variants of the same run four times: twice in its own assertions and once for each word it fetches. The test should read the variants once and reuse them for every assertion and word lookup. This keeps the tests direct about what they inspect and makes the word lookup usable on variants a test already holds.

Right now `Word(Run run, string text)` calls `Variants(run)` itself. It then picks the single variant whose "lang" is "en", flattens its lines with `Words`, and returns the single word whose first element equals the text. The PNG test `PngGivesWordsWithBoxesInPixelsOfTheScaledBitmap` keeps the `Run` in a local. It calls `Variants(run)` once to check the languages, once to check that nothing is truncated, and then once more inside each of its two `Word` calls. `Variants` probably parses the program's output each time, so the same output is decoded over and over. The test also reads as though each check might be looking at something different.

I want the test to turn the run into its variant array once and hand that array to everything that needs it. So `Word` should take the `Dictionary<string, object>[]` that `Variants` returns, not the run. Its body keeps the same selection: the single "en" variant, then the single word matching the text. Another option is to leave `Word` as it is and add an overload or cache inside the helpers. That would hide the repeated work rather than remove it, and it would add a second way to do the same lookup. Taking the parsed variants keeps a single entry point, and the caller decides when parsing happens.

Every caller has to change. In the PNG test, the local becomes the variants of the run, and the language check, truncation check and both word lookups all use that array. In the JPEG orientation test, the EXIF-rotated image is run once just to get "HELLO". There it is enough to wrap the run in `Variants(...)` inline before passing it to `Word`. Its later check that png mode refuses a JPEG with exit code 5 uses a separate run and does not touch the helper. I should check whether any other test in the class calls `Word` with a run, since every such call would stop compiling.

This is a test-only refactor, so the assertions stay as they are. The PNG test still expects the languages "en" then "ar", no variant truncated, and "HELLO" with x in 5 to 30, y in 10 to 40 and height in 45 to 75. "PHARMO" must still start to the right of HELLO's right edge. The JPEG test still expects the word box to be wider than tall and to end before x 300. If all of these pass unchanged after the refactor, the lookup behaves the same when fed pre-parsed variants.